The trigger comparison picks the wrong rows. It takes rows with uid 1 from the first database's object list and rows with uid 2 from the second, so what it reports is not the triggers. Both sides should be compared on their actual triggers, so the counts and name lists mean something.

Today this routine filters mo_Table1 with "uid = 1" and mo_Table2 with "uid = 2". It then counts the matching rows into li_db1 and li_db2 and builds a comma-wrapped name list, so that names can be matched between the two sides. The uid filter selects objects by owner, not by kind, and it is different on each side. That means the two lists are not comparable, and neither is limited to triggers. The object type lives in xtype, and triggers carry 'TR'. The sibling trigger routine is also moving to "xtype='TR'" and the name column, so I use the same filter on both tables here. Filtering by owner as well would be a guess I cannot justify.

The name matching and comma wrapping stay as they are, so partial-name collisions are still avoided. A test should fill both tables with triggers, non-triggers and objects of varied uid. It should check that only the triggers are counted and listed on each side.